The SQL Server tests include one that copies the backup service executable into a temporary folder and starts it as a separate process under mono. It also deletes and later restores the machine-wide backup status and configuration files under the common application data folder, then waits up to a minute for console output. That makes the suite depend on mono being installed, on a copied service build, and on shared machine state. I want the SQL Server tests to run in-process and leave machine-wide settings alone, so results depend only on the code under test.

Today the test class ends with `SqlLoginAttempt_EndsInTheServicesErrorHandling_AndTheServiceGoesOn`. It copies `ZalnoRo.Services.Backup.exe` into a fresh temp folder and rewrites its `.exe.config` so the connection points at `127.0.0.1,1` with a SQL login and `Connect Timeout=2`. It clears `BackupStatus.json` and `BackupServiceConfiguration.json` under the "RENSATIX Desktop" folder in CommonApplicationData, then launches the service through `mono` with `MONO_PATH` set to the test bin folder. It reads stdout until it sees "Stopped.", sends Enter, expects exit code 0, and finally looks for "Backup failed for Server '127.0.0.1,1'" in `Logs/backup.log`. A `finally` block puts the saved settings files back and deletes the temp folder.

The trouble is what this test needs from the machine. It needs a `mono` executable on the path, the service build copied next to the tests, and write access to a folder shared by every process on the machine. While it runs, it deletes files that a real installed service, or another test touching the same folder, would read. If the process hangs, the 60000 ms or 30000 ms wait runs out before the `finally` restores anything. In practice it probably behaves more like an environment probe than a unit test. The other test files going into this change trim similar cases: the spooler-backed cash drawer test, the signature pad refusal test, and a few others that lean on devices, printers or dialogs.

I considered keeping it behind a conditional skip when mono is missing. That still leaves the shared-settings mutation whenever it does run, so it solves only half the problem. Rewriting it in-process would mean hosting the backup worker inside the test and redirecting its settings path, which is a bigger change than this cleanup warrants. So I am dropping the test outright.

Once it is gone, `System.Diagnostics`, `System.IO`, `System.Linq` and `System.Threading.Tasks` probably have no users left in this file. I still need to check that the remaining tests, such as the one comparing `ConnectionStringWithoutCatalog` against `RENSATIX.SqlServer.DatabaseBackupInfo.FillDatabaseInfo(AppConnection)`, don't rely on any of them before I remove the usings; `System`, `Microsoft.Data.SqlClient`, `Xunit` and `ZalnoRo.SqlServer` stay. What needs to hold afterwards is that the file compiles cleanly and the existing backup-info assertions still pass without spawning any process or touching CommonApplicationData.